The directory-listing endpoint in the file browser keeps the directory it is about to list in a local variable named `defaultPath`. The name is misleading. That variable only holds a default when no path is supplied. Most of the time it holds the caller's resolved absolute path, and that value is the one checked against the allowed roots, listed, and returned as `currentPath`. Anyone reading or changing this handler has to work out that "default" doesn't mean default. Please rename it so the code says what the value is. The endpoint's behaviour and response shape should not change.

Today the handler declares `defaultPath` and fills it one of two ways. When `path` is null or whitespace, it gets the first entry from `ResolveAllowedRoots(configuration)`. Otherwise it gets the full path of `path`, joined to `Environment.CurrentDirectory` when the path isn't rooted. From then on the same variable is the subject of everything else: the `IsPathAllowed` check, the `Directory.Exists` check and its not-found message, `Directory.GetDirectories` and `Directory.GetFiles`, and the response fields `currentPath` and `parentPath`. So the name only fits one branch of the `if`. Everywhere else it suggests a fallback, when it is really the directory being browsed.

I'm renaming it to `directoryPath` because that describes every use. I considered `fullPath` or `resolvedPath`, but those describe how the value was produced, and the empty-path branch takes a configured root without calling `GetFullPath` at all. `directoryPath` also matches what the handler does next with the value. I'm keeping the rename local and mechanical. The JSON keys `currentPath`, `items` and `parentPath` stay exactly as they are, because clients probably depend on them. The error strings stay the same too, apart from the interpolated value, which is the same value under a new name. The rest of the file still needs a look for any other `defaultPath` I might have missed, so that no stale reference is left to break the build.

Nothing observable should change, so no new test is needed for the rename itself. Any existing tests should still pass, especially ones that list with an empty path and get the first allowed root, reject a path outside the allowed roots, and return a not-found response for a missing directory.